After editing a user profile and closing the dialog, the profile grid puts the selection back on the same row number, not on the same profile. When the grid reloads and its order or row count changes, the wrong profile ends up selected. It can even fail if that row no longer exists. The selection should come back to the profile that was edited.

Right now the alter handler saves dtgPerfil.SelectedRows[0].Index before ShowDialog. Afterwards it sets Rows[posLinha].Selected and CurrentCell to Rows[posLinha].Cells[1], and then calls cboPesquisa_SelectedIndexChanged to reset the description. The index belongs to the old grid contents. If the edit changes the sort position, or the reload returns fewer rows, the highlight lands on a different profile, or the index lookup fails. The fix is to save the key from CurrentRow.Cells["codPerfilUsuario"] and look that row up again afterwards, in the same way as the Tema, Tabela, Schema, Unidades and Servidor grids, all of which call FenraTec.clUsoGeral.fnSelecionarLinha with a column name, key and visible column 1. Column 1 still matters because CurrentCell cannot be set on a hidden cell. Using the shared helper keeps this logic in one place instead of copying a lookup loop into every form.

Convert.ToString protects against a null value. A test should edit a profile so that it sorts elsewhere and check that the same codPerfilUsuario is selected afterwards. It should also check the case where the key is missing after the reload, which the helper probably has to handle without throwing an error.